Adding previously removed columns back through the add-column dialog goes wrong. The width of the column that was last before the addition gets overwritten, and the added columns get the width of some unrelated column. When several columns are ticked at once, the wrong entries leave the list of removed columns, so some added columns are still offered and some still-removed ones disappear. On Mono, opening the dialog a second time also fails. Adding columns should give each one its own width, leave existing widths alone, and remove exactly the ticked entries.

In the first pass over Talrotro1, each ticked row i appends parametat.tableaucolonnessupprimees(i) to parametat.tableaucolonnes. It then grows largeurcolonnes and fills the new slots. The fill loop starts at k, the old UBound of largeurcolonnes. That slot already holds the width of the previous last column, so the loop overwrites it. The fill also reads copyorigcontparam.Columns(parametat.tableaucolonnes(i)), where i is the grid row index and not the array position, so it picks an unrelated source column. The ancientableaulargeur(j) line has the same i-for-j mistake. The fix is to start the fill at k + 1 and index tableaucolonnes by j in both places.

The second pass removes the ticked entries from tableaucolonnessupprimees. It shifts from k = j, and j is just the leftover UBound of tableaucolonnes from the first pass, so the shift starts at an arbitrary place. Starting at i is the obvious correction, but it is not enough on its own while the loop runs forward. Each removal slides the later entries down, so rows after the first ticked one no longer match their entries. Running the loop from the last row down to 0 means each removal only disturbs entries that have already been handled. Removing during the first pass is ruled out, because the existing comment depends on row i still matching entry i while columns are added.

Edge cases to keep in mind:
- Several ticked rows in one go.
- Ticking every row, so the list shrinks down to its last entry. The UBound > 0 branch handles that case, and the else path probably empties the array; I should check.
- The list being Nothing. This is likelier now that Talrotro sets tableaucolonnessupprimees to Nothing on reset instead of writing 0 into slot 0.

Formajoutcolonne_Load clears only the columns. Under Mono, the rows left from an earlier showing stop that clear from working. I will clear the rows first, as chargergrilleparam does. Formparam's removal code now stores the source column index rather than the grid index, which is what this dialog reads back.

A test should remove two non-adjacent columns and add both back together. It should then check three things: the old last width is unchanged, each added width matches its source column, and the removed list ends up empty. A second test should tick only the second of three removed columns and check that the other two remain. A last check is reopening the dialog under Mono.